On a circle-shaped map, points well outside the map still count as inside. On a 40 by 30 map, a jump to 30 units from the centre is allowed. Movement should be kept within the circle the map actually covers, as it already is on rectangular maps.

Right now the map setup sets `radius` to the larger of `mapConfig.width` and `mapConfig.height`. The comment admits this, so a 40x20 map gets a radius of 40. But `mapBounds` is centred on the origin with a size of `mapVector`, so the rectangle only reaches half the width each way. The circle therefore reaches twice as far as the map it stands for. That is why a jump to (30, 0) on a 40 by 30 circle map still passes. The fix is to halve the larger dimension, which matches how the bounds use half extents, and to correct the comment (40x20 gives 20). I am not switching the circle test to the bounds, because the circle shape is meant to differ from the rectangle.

If width and height are integers, an odd size probably rounds down with `/ 2`. That is worth a look, though the maps I know of are even. A test should build a circle map from config 1 (40 by 30). It should check that a jump to (30, 0) fails, and that a jump to (19, 0) succeeds and leaves the mover at (19, 0). Distance exactly 20 depends on how the circle test compares, so I won't pin that.